When a room is re-entered after its locked door has already been opened, the door comes back open and its bars are gone, but other pieces that only make sense while the door is still locked, such as a lever, stay in the scene. Those pieces should also be gone whenever the door loads already unlocked, so a revisited room looks consistent. The room tests should cover this.

Today the door helper in RoomTests builds a door with a "Bars" child, passes it as `_toDeleteWhenUnlocked`, and the reload check asserts the `Open` trigger and that `Bars` is missing after `PlaceDoor(10)`. `LockedDoor` is getting a second list that is destroyed only when the door loads already unlocked (the `loaded` path), so the helper must fill it. I give the door a "Lever" child made with `Game.Make`, pass it as `_toDeleteIfUnlocked` next to the existing fields, and extend the final assertion so both `Bars` and `Lever` must be gone. I am putting the lever in the new list and not adding it to `_toDeleteWhenUnlocked`, because the need is different: the lever should only vanish when the door is already unlocked at load time. As far as I can tell, nothing in this test asserts that it survives a live unlock, so that case probably still needs a look.

I am also adding to the trinket test. After the upgrade is confirmed, the player runs left for .8 and right for .4, and then `Game.HealthBar.size.x` should equal 2. This probably guards against the health bar's width changing through ordinary movement after a pickup. Why that width should be 2 at this point needs checking against the health bar code before I rely on it.